Several database-service paths break on ordinary data and need fixing, with regression tests for each. When SQLite rejects a batch and the retry clears bad reals, NaN and infinity should be stored as NULL. Reading the database version fails outright. A comm log entry with no poll id or message cannot be read back. A month-archive timeline query should return promptly instead of risking a hang. An engineering-unit definition should keep its address, including forms such as "C1.E", "P2.t" and "R.E", when turned back into text. These failures block archiving, startup checks and the comm log view.

Today ValidateRealsInRow puts a plain null into the DataRow when it finds NaN or infinity. A typed double or float column probably rejects that, so the retry path fails at the very step meant to rescue the batch; DBNull.Value is what the row needs. The subnormal check that follows still reads the old value, and for NaN or infinity that comparison is false, so the cell is left as DBNull. GetDatabaseVersion sends "select top 1 ... from version", which is not SQLite syntax, and it then calls NextResult instead of Read. I want it to select ver from _dbVersion, take the highest, close the reader, and return it with minor 0, because the file keeps one whole number. GetCommLog does hard casts on every column, so a row with NULL pollId, level, message or extInfo throws; soft casts with as let those fields come back null.

The tests go in the existing test class. ValidateRealsInRow is private, so I call it through reflection on DbService.Instance with a fresh row from GetArchiveContainer(Meter.SPT961, MtrDataType.Day), on the assumption that column 4 holds a real. The version test compares against new Version(DbService.app_DB_version, 0). For the comm log I add a node and insert a raw row holding only nodeId and ts straight through commLogDbConnection, then read it back and check that pollId and message are null. For the month timeline I run IntervalDataSetTimeline with ArchiveType.Month between day1 and day2 on a task and require it to finish within 5000 ms, so a hang fails the test instead of stalling the run. A theory covers EUdef.ToString for the three address forms.

Other things change alongside. The Instance getter gets double-checked locking. The Polls cleanup has to write WHERE when only excludePollIds is given. The MAX(tm) lookup on Columns must allow for SQLite returning text instead of a DateTime. The fix behind the month timeline still needs a look.